After clicking Run on the SYRARO server, the Server tab should show the task, SQL/IIS and central server summaries that the run just produced and saved. At present they are probably wiped straight after the run, so the tab can show blank or stale text. The Server tab tests never noticed because they call the presenter directly and skip the Run button. The tests should drive the real button, and the shown summaries should match the saved result.

The Server tab test now calls form.GetPresenter().RunDiagnostic(true) directly, both for the healthy run and for the second run after it breaks the antivirus entry and a task result. That skips everything btnRun_Click does around the run. In the handler, presenter.RunDiagnostic(isOnSYRARO) comes before presenter.EnableOnSYRAROActions(isOnSYRARO, false). Those Server tab actions clear the tab's items, so whatever the run filled in is probably emptied again. A test that calls the presenter can never see this. I reorder the handler so the actions are enabled first and the run fills the items afterwards. I would rather not add a separate test of call order. Clicking the button the way a user does pins this ordering and also the handler's SQL and time guards.

Both runs in the test go through TestHost.Click(form, "btnRun"). That helper shows the form and selects the button's tab before clicking. After the first run, I read MainViewPresenter.mainResult.ServerDiagnostic. I assert that server.View.TaskSummary, SQLIISSummary and CentralSummary equal the saved TaskDiagnostic, SQLIISDiagnostic and CentralServerDiagnostic summaries. Both sides being empty would also compare equal, so I add an Assert.NotEmpty on CentralSummary. The existing checks stay unchanged: the running-services summary, every item OK, 11 services and version V1.1.3. The second run, which checks the error state and "6 … running, 4 AV Issues", now also goes through the button.